The burst-light and talk-triggered light fades take their end time from the animator's `ClipTimeSeconds` helper. We want to retire that helper so callers no longer depend on it. The fades must keep behaving as they do now: the lights reach zero exactly when the playing clip ends. A 2-second clip should still leave them at half brightness after 1 second.

In `BurstLightFabScr` there are three places, all in the branches that start a fade. Each sets `Values[2]` and `Values[1]` to `Time.time` and sets `Values[0]` to that time plus `Minator.ClipTimeSeconds`. `MakePlayAndDispAfterTalk` computes `FadeEndPoint` the same way. To retire the helper, I derive the duration at each call site from the clip the animator is playing now: `CurrentClip.frames.Length / CurrentClip.fps`. A clip's length is its frame count over its frame rate, so this needs no new API on the animator. Other files using the helper probably need the same edit, and I should search for every remaining reference.

There are two edge cases to check. `frames.Length` is an int, so if `fps` is also an integer type the division truncates, and fades would end early on clips that are not a whole number of seconds. I need to look at `fps`'s type and cast to float if needed. Also, `CurrentClip` must be non-null at these points. That is probably true, since the code runs while a clip is playing, but it needs confirming. A test should pin a clip with a fractional duration, for example 45 frames at 30 fps, and check that the end point is start plus 1.5 seconds.